The text set-up in RateUs uses local names that mislead. `thanksObjText1Registered` is first used for the text1 object and then reused for the text2 object. `thanksObjText2Registered` is used in the no-blur branch. Neither name says what the variable holds. Rename them so the popup code reads clearly, and keep the behaviour exactly as it is.

When `generateBlur` is true, the method instantiates `text1` at `text1Pos` and `text2` at `text2Pos1`. It stores both results in one local, `thanksObjText1Registered`. The name suggests the variable only ever holds text1, yet it is overwritten with the text2 instance. In the else branch, `thanksObjText2Registered` holds the `text2` instance at `text2Pos2`. Every object is placed at z -7 with `transform.rotation` and parented to `transform`. The "thanks…Registered" wording does not describe anything here. This is part of a wider cleanup of unclear local names across the project.

I rename the reused local in the blur branch to `textObj`, because it holds one text after the other. I rename the else-branch local to `text2Obj`. I considered splitting the blur branch into two separate variables, but reusing a single neutral name keeps the edit minimal and is no longer misleading. These are locals only, so no other code depends on them. Positions, parenting and the existing comment about the Pos1 and Pos2 offsets stay the same. Nothing new needs testing. A quick check that both branches still create and parent the same objects is enough.